Several spots in the download manager and the service's upgrade code have names and literals that describe something other than what the code does. A loop variable called "file" holds a BITS job. A variable called "newError" holds the time of the first transient error. The notify flags are a bare 11 explained only by a comment. The retry delay is written as 10*1. In the upgrade check, "hoursSinceLastUpgrade" holds a day count. I want these cleaned up so the code reads as it behaves, with no change in behaviour. Misleading names here make the retry and upgrade logic easy to misread.

SetDefaultSettings registers the object as the job's notify interface. It then calls SetNotifyFlags(11u), and a comment explains that 11 is transferred (1), error (2) and modification (8). It sets the minimum retry delay with the expression 10*1, commented as 10 seconds. The method that enumerates existing BITS jobs walks the MsBitsJobs collection with a variable named file. Each item is passed to InitFromExistingJob, cancelled when the state is BG_JOB_STATE_ERROR, and handed to SetDefaultSettings, which takes an IBackgroundCopyJob. So every item is a job, not a file, and the nearby comment mentions file.EnumFiles, which repeats the confusion. In the transient error handling, newError reads obj.FirstTransientErrorTime. It is then compared against two minutes, so it is the first error's timestamp, not a new one.

None of this is a functional bug. The trouble is that the names disagree with the values. That is worst in the upgrade guard, where hoursSinceLastUpgrade is computed from TotalDays and compared to 7.0 next to the log text "will retry after a full week has passed". Someone reading "hours" could easily "fix" the threshold the wrong way. I will rename it to daysSinceLastUpgrade. I will rename the loop variable to job and update the comment to match. I will rename newError to firstError and barrierWaiter to completedEvent, since that object is the DownloadComplete event being logged. I will also drop the stray doubled semicolon in the registry key declaration.

For the notify flags I prefer OR-ing named values, something like MsBitsNotifyFlags.BgNotifyJobTransferred | BgNotifyJobError | BgNotifyJobModification, cast to uint. Keeping the literal with a better comment would still leave the meaning in prose that can drift. I need to check that this enum exists, or add it, with values 1, 2 and 8 as the current comment states. Otherwise the combined value is not 11 and the job's notifications change without any warning. The retry delay becomes a plain 10. The multiplication by 1 added nothing, and the seconds comment already carries the unit.

Edge cases are few because nothing should change at runtime. The cast must produce exactly the same uint. Every use of the old loop variable inside the foreach has to be renamed, including the Cancel call in the error branch. Otherwise a leftover name either fails to compile or, worse, refers to something else in scope. Log message formats and the two-minute and seven-day thresholds stay as they are.

A test should pin down that the OR of the three named flags equals 11 and that the retry delay passed to the job is 10. If existing tests cover the upgrade-loop guard, they should still skip when the last attempt is 7.0 days ago or less. Beyond that, a compile and the existing suite should be enough to confirm the renames are purely cosmetic.